The tick-to-second conversions in this time utility hard-code 10000000 as the number of ticks per second, and the file imports its own namespace. It should read clearly, with no magic number and no redundant import. Behaviour must stay exactly the same.

Three places spell out the literal 10000000L: the half-hour counter that divides the elapsed ticks since lastGetTicks, TicksToSecond, and SecondToTicks. That literal is one second in .NET ticks, but a reader has to count the zeros to see it, and a slip in any copy would go unnoticed. TimeSpan.TicksPerSecond is the framework constant with the same value. It is a long, so the arithmetic and the truncating division stay identical, and negative or huge tick counts behave as before. I prefer it to a private constant because the meaning is clear at the call site and there is nothing extra to keep in sync.

In the half-hour method the temporary numHalf adds nothing, so I return the cast expression directly. The file also has a using Scripts.Com.Game while it sits inside that same namespace, so the import is redundant and can go. A test should pin round trips: TicksToSecond(SecondToTicks(n)) equals n, and 3,700 elapsed seconds still gives 2 whole half hours.